The WPF views and importers no longer resolve `App` and `Random` to the types they mean. Code under `ZenmeTix.Volumetrics.Wpf` calls `ZenmeTixApp.GetCurrent<App>()` to reach the volumetrics application's prospects and config, and it builds seeded `Random` generators for zone seeds and complex-trap rolls. With other names now in scope, these references become ambiguous or bind to the wrong type. The project should build again, with every use reaching the volumetrics application object and the standard .NET random generator. Behaviour must not change: the same config, the same active prospect and the same seeded sequences.

Views in namespaces such as `ZenmeTix.Volumetrics.Wpf.Views`, `.Views.Chance`, `.Views.MMRAInput` and `.Views.RockVolume.AxNP` use the bare name `App` in `ZenmeTixApp.GetCurrent<App>()`. They use it to read `Prospects.Active`, `Prospects.ActiveChanged`, `Config.RandomNumberSequenceOption`, `LocalGeologicChanceTemplates["Universal"]`, `SharedChanceTemplates`, `DistributionSettings` and `CustomProspectConfig`. The same code also uses bare `Random` in several places: the `MMRAImporter.RNG` field, the per-zone `ZoneRNG` built from `count`, the `complexTrapRandom` seeded from `Zone.Random.ComplexTrapSeed`, and `CreateRandomProvider()` with seed 24601.

C# name lookup walks outward through the enclosing namespaces before it reaches using directives. A type or namespace called `App` or `Random` that sits closer to these files therefore shadows the intended one. Probably the WPF project now has its own `App`, and something named `Random` is in scope, so the simple names stop meaning the volumetrics app and `System.Random`. The member access `Zone.Random.ComplexTrapSeed` hints at how easily that name collides.

I could rename the conflicting types, or add using aliases to each file. Renaming touches code I don't own here. Aliases hide the intent in every file's header. Qualifying at the point of use is local and explicit. `Volumetrics.App` resolves from inside `ZenmeTix.Volumetrics.Wpf.*` to `ZenmeTix.Volumetrics.App`, and `System.Random` is unambiguous. `new SystemRandomSource(24601)` is still assigned to a `System.Random` field, so that source type must derive from `System.Random`. I expect it does, but it needs a check.

The seeds, the order of `ZoneRNG.Next()` calls and the `.Copy()` of the geologic chance template all stay as they are, so sequences and template isolation are unchanged. Other files that use bare `App` or `Random` under the same namespaces need the same treatment, so I'll search the project. A test should pin down that `CreateRandomProvider()` still gives the same sequence for seed 24601. A second test should check that a newly added zone gets the config's `RandomNumberSequenceOption` and a copy, not the shared instance, of the Universal template.